Our CalDAV calendar sync is inconsistent about time zones and folder details. When a user GETs a whole calendar, each event is written in its organizer's zone, so an event organized by someone in Berlin comes out in Berlin time next to the user's own events. The feed should be written in the user's own zone. A to-do created over CalDAV stores its start and end unconverted, while a changed to-do is stored in the user's local time, so new ones read back at the wrong hour. And a PROPFIND on a calendar addressed by its key, the form the calendar home hands out, returns no display name and no colour.

When the sync class builds a calendar's ICS text, it calls icsText on the parent event and then on each loaded child event. It passes the DAL, the system email, the tags, the folder key, the parent and the request source, but no time zone. icsText hands -1 to BuildICS, and -1 means the organizer's zone. So a calendar mixing events from different organizers comes out in several zones. I will give icsText an optional timeZoneIndex that defaults to -1, so other callers keep their current behaviour. Both calls here will pass Me.timeZoneIndex, which means the whole feed uses the user's zone. A test should GET a calendar holding an event organized by a Berlin user and check its DTSTART carries the user's TZID. It should also check that every TZID referenced has a matching VTIMEZONE in the output.

The insert path for activities writes StartTime and EndTime straight from .eventStart and .eventEnd. Its summary even says this differs from updateActivity, which converts to local time. That asymmetry is the bug: a to-do created over CalDAV is stored in UTC-like time and then read back shifted. I will wrap both values in u.ToLocalTime with Me.timeZoneIndex and reword the summary so it says the insert matches updateActivity. ActivityDate still takes .eventStart unconverted. That is worth a look, but it is outside what I'm fixing now. The test should store a to-do at a known UTC time for a New York user, then assert the stored StartTime is the local hour and that the GET returns a New York TZID with that same hour.

getFolder(folderKey) currently fills only CMFolderKey and rights, and its summary says outright that, unlike the lookup by name, it sets no color. A PROPFIND by key goes through it, so it has no name or colour to report. I could route key lookups through the name lookup instead, but that would mean resolving the name first and then looking it up again. It is simpler to read FolderName from the same row. For the colour I will add an optional ByRef DBSession, because getFolderColor needs a session. When the session is given I set folderColor the same way the name lookup does. Existing callers that pass no session keep their behaviour apart from now getting the name.

The caller that handles a PROPFIND by key must now pass its session. I still need to find where that happens. The test should PROPFIND the calendar by key at depth 0 and assert both the displayname and the calendar-color appear.